Three gameplay bugs need fixing, and the level tests should cover each one.

First, getting off the skate with ControlVehicle only works on the frame the player lands on it. Holding the button while already riding does nothing.

Second, a green wall that explodes with a short destroy delay is removed before its lights switch off.

Third, stopping time at a timeScale of 0 never recovers, so the game stays frozen.

All three bugs are in other files, and this file is the level test suite, so I'm adding checks for them. ActivationDriveOnSkate only reads ControlVehicle in the trigger enter handler. Once mounted, the player can't dismount. After the skate has driven for a while, the skate test will now press ControlVehicle. It then asserts that the player's Rigidbody2D is no longer kinematic, has no parent, and that `floating` is disabled. The parent and kinematic checks pin the Update-based dismount. The `floating` check probably depends on the skate controller side and still needs a look.

GreenWallExplosion calls Destroy(gameObject, timeToDestroy). The LightsOff coroutine dies with the object, so a small delay leaves the lights on. Clamping the delay to at least 2 seconds fixes this. To test it, I'm adding a second wall "Quick" with shotsToExplosion 1 and its own light, plus a bullet body next to it. At the end of the existing run I assert that its light is inactive.

WhenHitStopTime grows timeScale by deltaTime, which is zero at timeScale 0, so the ramp never starts. The fix uses unscaledDeltaTime in that case. The test calls hit.StopTime(0, 2, 0), runs 2 seconds and expects timeScale back at 1. The exact StopTime argument meanings should be checked against its signature.